Several async helper methods in the shared helpers put an awaited result into a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. These methods should return the awaited call directly, with behaviour unchanged, so the helpers read more cleanly.

In the log helper, the method that writes the log file awaits FileHelper.CreateTextFile into filePath and then returns it. The upload path awaits AttachmentHelper.Upload into result and returns that. The same pattern appears in FileHelper around Create and in the attachment helper around WebServiceHelper.ExecuteBool. Each of those temporaries is used once, right away. I'll fold each one into a direct return await. I'm keeping the await rather than returning the Task without it. Dropping the await would change how exceptions surface and would matter if any of these calls sits inside a try or using block, and that is not what this cleanup is for. The upload method still needs filePath, because it is passed to Upload, so that variable stays.

Return types and arguments are unchanged, including the "WEBAPPS" table and the empty type string, so callers see nothing different. Other helpers probably have the same habit and are worth a sweep while I'm here. Since the change is behaviour-neutral, the existing tests for the log export and upload should still pass as they are. The most a new test needs to check is that the returned path or bool is exactly what the inner call produced.